When a paged read fails, for example because the sort direction is not "asc" or "desc", the four page-read calls on ContainerMaterializer return null. Each failure also leaves its database connection open until garbage collection runs. Repeated failures pile up open sessions on the server. A failed page read should return its connection to the pool at once, and a test should prove it.

In each of SelectAll, SelectAllWhere, SelectAllWhereJOIN and SelectAllWhereJOINV2, the code creates a second SqlConnection, cnn2, from the outer connection's string and opens it. It calls cnn2.Close() only after adapter.Fill succeeds. When Fill or the query building throws, the catch block handles the error and returns null. Because cnn2 is not in a using, it stays open until the finalizer reaches it. I will make each cnn2 a using declaration so disposal runs however the try block is left. I prefer this to adding a finally block in four places, since the connection's lifetime is already the try block. The explicit Close on success can stay; calling Dispose after Close is harmless. The comment that says cnn2 is left for garbage collection also has to be updated.

The test needs to count server sessions. Db.Execute currently returns nothing and throws away stdout, so I will make it return the trimmed output and pass -N so there is no header row. The test makes one failing call first to warm the pool, then reads the PROCESSLIST count for user 'scd'. It runs all four methods with a bad direction several times and checks that the count has not changed. Other tests running at the same time would add or drop sessions, so I will turn off test parallelization for the assembly.